The bank statement model has mismatched numeric types. In `AutoBankStatement`, the entry number is a double, the debit amount is a decimal while the credit amount is a double, and `nOldBankreco` is a string. The fields should have consistent types so that values can be compared and mapped without conversions.

Right now `AutoBankStatement` has `nEntrynumber` as a double and `nDebitamount` as a decimal, next to a `nCreditamount` that is a double. Anything that adds or compares debit and credit therefore needs casts. The decimal also probably won't line up with whatever the data source returns. `nOldBankreco` is a string even though it probably holds a reconciliation amount, so callers have to parse it. I'm making the entry number an int, the debit amount a double to match the credit amount, and `nOldBankreco` a double. I'm keeping the existing double convention rather than moving everything to decimal, because that's what the neighbouring amount field already uses.

The sibling model in the other file gets its own type edits at the same time. There, `nOldBankreco` also becomes a double, but its entry number goes the other way, from int to double, and its debit becomes a decimal. Any code that maps between that model and `AutoBankStatement` probably needs an explicit conversion on the entry number and on the debit amount, so I need to check those mappings. I also need to check anywhere that builds `nOldBankreco` as text. Since these are `DataMember` contracts, serialized payloads change shape too. A test should round-trip a statement and confirm that numeric `nOldBankreco` values and integer entry numbers survive.